Dialogs opened from the main window (lab values, edit user, appointments, e-mail, settings and the nutrition table) are not explicitly tied to it. They may not stay in front of it or centre on it, and they can seem to get lost behind it. Dialogs opened from the nutrition table have the same problem. The Info box also shows the version with a trailing "+…" suffix, which looks like a build or revision tag rather than the plain version number. The dialogs should reliably stay with their parent window, and the Info box should show only the clean version.

At present every dialog in Form1 is shown with a bare ShowDialog(). This applies to frmLaborwerte, frmNeuerBenutzer, frmTermine, frmEMail, frmEinstellungen and frmBE_Tabelle. Without an owner, WinForms picks one on its own, usually the currently active window. That choice is not guaranteed to be Form1. When it isn't, the modal window can end up centred on the screen instead of on its parent, or slip behind the main window. Passing Me as the owner makes the relationship explicit. The modal then stays above Form1, and a StartPosition of CenterParent actually has a parent to centre on. The same applies one level down: in frmBE_Tabelle the Lebensmittel_Dialog call should pass Me too, so the food dialog belongs to the table window and not to Form1 or the desktop.

I could set Owner on each form before showing it. ShowDialog(owner) is the direct overload, though, and it keeps each call to a single change. That includes the Call New …().ShowDialog(Me) one-liners. The code after each call stays as it is: Diagramme_aktualisieren after the lab dialog, Termine_laden after frmTermine, and the Try/Finally that resets frmNeuerBenutzer.Benutzer_bearbeiten. The bodies of Tab_4_Button3 and Tab_5_Button3 still need a look, in case they also open dialogs without an owner.

For the version string, the Info message uses Application.ProductVersion. That value probably comes from the informational version, and the build appends "+" followed by revision metadata to it. Splitting on "+"c and taking the first element removes that suffix. If there is no "+", it returns the whole string unchanged, so older or differently built assemblies still show their full version. The rest of the message text stays the same.

The grids in frmTermine and frmBE_Tabelle are related work. They hide ID (and, in frmTermine, Stufe) right after setting DataSource, behind a Columns.Contains guard. That is probably too early, because the columns only exist once binding has completed, so the hiding moves to a DataBindingComplete handler. Testing here is manual. Each dialog should open centred over its parent and stay above it. Nested dialogs from the nutrition table should stay above that table. The Info box should show a version with no "+" part, and the hidden columns should really be hidden.